In the third round of MiniGame100, picking the last hand value on the final allowed pick does not award the BigWin it should. It only counts once the pick count goes past the round's limit, and the final allowed pick never gets there. The BigWin should trigger when the picks reach the limit.

GetWinType returns Win for any selection other than the last hand value. For a match, it returns BigWin only when _currentRoundIndex is 2 and response.userChoices.Count is strictly greater than MAX_PICKS_IN_ROUNDS[2]. The player probably cannot pick more times than the round allows, so the count only reaches the limit and never exceeds it. That makes the BigWin branch unreachable in practice, and the final-round match falls through to whatever the remaining code returns. This is an off-by-one in the comparison.

I'll change the check to greater-than-or-equal and update the doc comment to say "reach". The Win check before it and the round-index check stay as they are. I should still confirm that userChoices already includes the current pick when this runs. If it didn't, count equals limit would fire one pick late. Tests should pin down three cases: in round 2, a match at exactly the limit gives BigWin; a match one below the limit does not; and in earlier rounds, a match never gives BigWin.